The code that moves a favorite's file on rename is hard to follow. A comment sits between the if block and its else branch, so the case-only rename path reads like a separate statement. Please flatten it so the logic is easy to read. Rename behavior must not change.

Today the rename step branches on SamePath(item.Path, target). When the paths differ, it deletes any file already at target and then moves. Otherwise a trailing else-if moves the file only when the two strings differ ordinally, which covers a change of letter case alone. Because the comment is wedged between the block and the else, the pairing is easy to miss. I plan to split this into two independent statements. The first deletes target when it is a different path and already exists. The second moves whenever the strings differ ordinally. I prefer this to restructuring the nested block because each comment then sits directly on the line it explains.

The two forms match as long as a pair of ordinally equal strings never counts as different paths to SamePath, which is almost certainly true. A case-only rename still skips the delete, so it never removes the file it is about to move. The image cleanup and the returned record stay as they are. Tests should cover three cases: renaming onto an existing title replaces that file, a case-only rename takes the new spelling without losing the file, and an unchanged name leaves the file untouched.